The unit screens have test coverage only for reaching the unit category list. Two flows that players use are not checked end to end. The first is editing a live unit: picking a card for an empty slot, seeing the live unit's total strength go up, and being asked to save when leaving. The second is the Drefes battle unit: saving the leader unit with an empty slot must be refused, saving works once the slot is filled, and another unit can be chosen. Both flows should be covered so that regressions in either show up.

So far this test class drives the game into the unit area and stops at the category list, asserting only that the screen starts with "UI Root/UnitCategoryListController/". Nothing checks what happens inside the live unit or Drefes screens. That matters because both flows depend on several screens agreeing: the edit panel, the card picker, the summary panel and the leave or save dialogs. A break in any one of them would go unnoticed today.

I'll add two facts that reuse the existing harness rather than build new helpers. GameRun.Show takes tap and wait commands and returns a flattened screen dump. Route.ToMapAnd gets to the map, and Route.Card, Route.FullName and Route.Item find cards and list items by label. The picker root is probably the Picker constant the class already uses for other card picks, so I'll reference it, but that needs a look before relying on it. I'll take expected values from the canned answers through GameRun.Answer and displayed text through GameRun.Text, not from literals. That keeps the tests tied to the fixture data and the localisation table.

For the live unit, I pick the unit with idol_type_id 1 and type_id 1 from raid_live/units.json and sum its members' dance values. The total label should show that sum formatted "#,0", and the dance button should be disabled. Opening edit button 1 should land on LiveUnitEditController with the first member's full name in slot 0. The first empty slot is at index members.Length, so I tap that blankCard, pick card 201 in UnitSelectCardController, and check that its name now fills that slot. After Okay, the total should rise by exactly that card's dance. Pressing Back should then raise the unit-not-saved dialog with UnitNotSavedMessage, and confirming it returns to the category list.

For Drefes, drefes/units.json carries a top-level type_id. I assert it is 1, which is what makes the type 1 unit the leader shown on entry. The leader's name should be in the name input, and its slot at index user_cards.Count should be a blank card. The select button should read DrefesUnitSelectingButtonLabel because this unit is the one already selected. Saving now should give a dialog with UnitLackOfCardsErrorMessage. After I dismiss it, fill the slot with card 501 and save again, there should be no DialogView in the dump, and the card's name should be in that slot. Switching with OnClickUnitButton2 should show the type 2 unit's name and the plain DrefesUnitSelectButtonLabel. OnSelectUnit should then show DrefesUnitSelectedMessageFormat filled with that unit's name, and the label should flip back to the selecting text.

There are edge cases around timing and indices. The picker animates in, so I wait a short while after it appears before reading item positions, and I wait again after picking so the edit panel can redraw. The slot indices come straight from the fixture counts, so if a fixture unit is ever full, the tests will fail loudly rather than pass quietly. Number formatting goes through the same "#,0" pattern, so thousands separators match. The absence check on DialogView is broad on purpose: any error dialog after the second save is a failure.

No production code needs to change for this, and the tests run inside the same namespace and class. Between them they pin down these behaviours: the strength total and its update after an edit, the disabled dance button, the save prompt when leaving with changes, the refusal to save a unit with an empty slot, and the label and message changes when a different Drefes unit is selected.